ColumnExistsInTable gives wrong or misleading answers. On SQLite, any probe failure other than "no such column" is silently swallowed. The real cause is lost, and the caller ends up with a "Database is not supported" exception instead. On Oracle, the check only matches tables whose names are stored in lower case, so ordinary unquoted tables are reported as missing columns. Both cases should answer correctly or surface the real error.

The SQLite branch probes the column by selecting it and returns false when the error says "no such column". Any other exception falls out of the catch block. Control then moves on to the other dialect checks, none of which match, and the method ends in NotSupportedException. That hides the real failure, such as a missing table or a connection problem, behind a misleading message. The fix is to rethrow after the "no such column" test, so false stays reserved for the one case it means and everything else reaches the caller unchanged.

The Oracle branch lowercases the table name but compares it to TABLE_NAME as stored. Oracle stores unquoted identifiers in upper case, so the match only works for quoted lower-case tables. Uppercasing the parameter would fix the common case but break quoted ones. Applying lower() to the catalog column, as TableExists does, is consistent with that method and ignores case in both directions. The column side already uses UPPER on both ends.

Tests should pin down three things. A non-"no such column" SQLite error must propagate as that error, not as NotSupportedException. A missing column must still give false. On Oracle, an unquoted table must be found.